The name-list report sorts people by post order through a "[排序]" column, but both list queries (the history one and the current-group one) refer to A02_Order without saying which joined table it comes from. The order should always come from the person's current post-function records, and the queries should not fail on an ambiguous name.

Between them, the queries join several tables: the list data table (a or its history twin), the name-data history table, the user's group in BAP_USER, and a02_function. The select list then takes a bare A02_Order as [排序]. If more than one of these tables has a column with that name, SQL Server probably rejects the query as ambiguous. If only the list table has it, the sort could quietly follow a stored copy rather than the function table. The other part of this work rebuilds A02_Function through SYNA02_Function after a post is saved, edited or deleted. That makes A02_Function the place where the current order lives, so the report should read the order from there explicitly.

I am qualifying the column as A02_Function.A02_Order in both queries. I am not renaming or restructuring the joins, because the join on A00 already ties each row to its function record. Both the history branch and the current-group branch need the same fix, or one path keeps the old behaviour. A test should run both queries and check that they execute. It should also check that [排序] matches A02_Function.A02_Order after a post's order changes.